The `Update` override in the Skill_0516 skill, like the same override in many other skill classes, names its `PhaseBase` parameter `pahse`, a misspelling of "phase". The typo spreads to every place the parameter is used, which makes the code harder to read and search. The parameter should be spelled `phase` everywhere, with no change in behaviour.

In Skill_0516, `Update(PhaseBase pahse, Player current_player, Player target_player)` passes the misspelled parameter in two places. One is `m_LifeToDrop.UpdateFlow` in the LIFE_DROP state. The other is `Field.Instance.m_SelectCardListFlow.In` when it opens the drop-zone selection list. In some of the other skill files that share this signature, the same name also reaches `CheckDeckOut` calls. If I fix only the signature here and leave the uses, the file won't compile, so the declaration and both uses must change together.

C# binds overrides by position and type, not by parameter name, so renaming the parameter does not affect dispatch from the base class. A caller using a named argument such as `pahse:` would break, so I should search the project for that. The typo probably also appears in the base `Update` declaration and in other skill classes. I'm renaming it in all of them in one pass so the spelling stays consistent, and any leftover `pahse` still needs a project-wide search. Nothing here is a runtime change, so a clean build is the real check. An existing skill flow test, if there is one, should pass unchanged.